The hint button charges more than it shows. The player sees one price on the button, but pressing it takes that price plus one from their cash. The charge should match the shown cost, and the cost should go up only afterwards, so the displayed price is trustworthy.

Right now onHintButtonClick finds the promter button whose itemId matches the oldest unchecked item and calls its onClick. It then increments hintCost before subtracting it from Common.cash, and finally calls hintButtonRefresh. Because the increment comes before the subtraction, the player is charged one more than the value the button was showing. The doc comment even says the first hint costs 2, which probably means the starting value is 1 and the label reads 1. The fix is to swap the order: subtract the current hintCost, then increment, then refresh so the label shows the next price. I'll update the doc comment to match. I could instead start hintCost one higher, but then the label would still be out of step with the charge.

A test should check three things. The first hint deducts exactly the cost that was displayed. Each later hint deducts the previous cost plus one. After each click, the refreshed label shows the post-increment value. Anything else that reads hintCost, such as save data or UI that assumes the old off-by-one, probably still needs a look.